When a door component handles a different door key than before, it reuses whichever door is cached in its Tag. That can return or act on the wrong door. The cached door should be reused only when it belongs to the key currently being processed.

Right now this executor checks only that ClientComponent.Tag exists and that element 0 is an iStarDoor. If both hold, it takes that door without checking which key it came from. The Tag is shared, and several places write a one-element array into it. So after one door has been looked up, a later call for another key quietly gets the first door back. The cause is that nothing ties the cached object to the key it was fetched for.

I'll store the key next to the door as a second element and reuse the door only when the Tag has more than one element and key.Equals that element. On a miss I still call FindObject and rewrite the Tag as door plus key. A Tag left in the old one-element form fails the length check and triggers a fresh lookup instead of an index error.

The sibling paths that build the Tag, both the iStarDoor one and the Aperio IDoor one, need the same key check and two-element layout. I also need to look for any other readers that assume the one-element form.

A test should show that a second call with a different key calls FindObject again, and that a repeated call with the same key reuses the cached door.